The app and its code still carry the old name Talvora in namespaces, usings, the static helper class and control names. The product is now called Bueffeln, and the code should use that name everywhere, so the names match the branding and stay consistent across the project.

Today this side menu list lives in the Talvora.Menu namespace. It imports Talvora.Dtos.Gui and Talvora.Connectoren, aliases MenuItem to Talvora.Dtos.Gui.MenuItem, and sets its BackgroundColor through TalvoraHelper.LoadColorFromStyle("DefaultBackgroundColor"). Behaviour stays the same: row height 40, no separators, the same style key, the same layout options. Only the names change, to Bueffeln.Menu, the Bueffeln usings, the Bueffeln MenuItem alias and BueffelnHelper.

I rename in place rather than leave an alias or a wrapper for TalvoraHelper. A half-renamed codebase would keep the old brand alive and confuse readers. This has to happen in every file at once, because the namespaces and the helper class are shared. The overlays and the menu builder already follow the same pattern, including TalvoraSwitch becoming BueffelnSwitch. XAML x:Class and namespace mappings, resource paths and any reflection or string lookups that use the old namespace probably need a check too. Beyond confirming that the solution builds, a smoke test should open the side menu and confirm the list still loads its background color from the style.